Several test classes each open a source in the navigator their own way. They build a SourceNavigatorPage, pass it the "source" query and wait until the current source is no longer busy. The copies are drifting apart, and some create the page off the UI thread. The tests should open sources in one consistent way, with the page created on the UI thread.

In this test class, the storage-card test creates a new SourceNavigatorPage directly on the test thread. Only ApplyQueryAttributes is marshalled through TestApp.OnUI. The test then waits on vm.CurrentSource.IsBusy, keeps the page, and uses it for the later Touch.Use sort tap. CloudSourceTests has its own Open helper, and DownloadTests has a ShowSource helper that does the same steps. Building a MAUI page off the UI thread is probably fragile, and three copies of the same steps invite drift. I'll put one helper on TestApp that creates the page inside OnUI, applies the query, waits, and returns both the page and VM.CurrentSource. This test needs the page for the touch, and the cloud tests need only the source, so returning both lets every caller use the same helper.

This test then takes .page from the helper and can drop its using of View.Pages. The DownloadTests helper gets renamed to AddAndShowSource so it doesn't clash with the new one. The existing asserts on item order, "Sub", "a", "c" and then the re-sorted "Sub", "c", "a", should still pass unchanged.